The sound-playing block keeps its "stopped" state in a private flag, separate from the Stopped port that reports it. Nothing outside the block can ask the port whether it is active, and the flag and the port can drift apart. The block also reads its inputs (stopped, position, game object, emitter) by casting each port's raw value by hand. I want the stopped state held on the port itself. I want port values read in one typed, uniform way that is tied to the input and context running the block. The block's current defaults and play, stop and resume behaviour must not change.

Right now the block keeps a private bool, stoppedActive, which starts true. The stop/reset path checks it, and so do Run, Resume and the dispose path. Run sets it false once an emitter is playing and sets it back to true while the sound stays stopped. Resume reports pending only while it is false. The dispose path calls OnStop only while it is false. The inputs are read with hand-written casts: `stoppedConnection.Value as bool?` falling back to true, a type test on positionConnection.Value falling back to default(Vector3), and `as` casts for the GameObject and the SoundEmitter.

The problem is that the state belongs to the Stopped port but lives in the block. Any other code that wants to know whether the port currently holds is cut off from that fact. I'm moving it onto the port by giving Connection an Active property. Every use of stoppedActive then becomes stoppedConnection.Active. Where Run sent stoppedActive to the Stopped port just after clearing it, I'll pass the literal false, which is the value it had at that point anyway.

For reads I'm adding a generic Read on Connection. It takes the input and the context plus a default, and returns the port's Value when it is a T, otherwise the default. I considered Connection.Get(context), but it falls back to a context variable of the port's name, and that would quietly change what these blocks see. Read keeps today's Value-only semantics. Its signature already carries input and context, so the resolution logic can later change in one place. The group-snapshot block's label read switches to it as well, so blocks stop repeating the same cast pattern.

Edge cases are mostly about keeping the defaults exactly. Stopped must still fall back to true. Position must still fall back to default(Vector3). The game object and the emitter must fall back to null, which is what the `as` casts gave. The one real difference is the starting value. The field began true, but an auto-property bool begins false. Until Run first sets it, the reset path, Resume and the dispose path would read the block as "playing". I need to check where the Stopped connection is constructed or initialised before relying on this. Nothing in this block sets it to true up front.

Tests should pin down these points. Run with nothing wired on Stopped treats it as true. A non-Vector3 position gives the zero vector. A missing game object or emitter behaves as before. After a sound starts, the Stopped port is inactive, reports false, and Resume stays pending. While the sound is stopped, the port reports true and Resume finishes. Dispose calls OnStop only while the port is inactive. A freshly created block, before any Run, behaves the way the old true-initialised field did. Repeated runs should still leave exactly one StateChanged subscription and one Disposed subscription.